The JPK_VAT files write their control totals PodatekNalezny and PodatekNaliczony with whatever digits the Decimal sum happens to carry. Totals whose sources have one or three decimal places come out as values like "255.380" instead of money with exactly two decimals. We want both totals always written with two decimals and a dot separator, including "0.00" when a register is empty. The test suite should also cover the JPK_VAT and JPK_V7 generators end to end, checking the root namespace, row counts and control totals against the input data.

Today the sales and purchase control nodes are built from dParam43 and dParam47 with a plain ToString followed by Replace(",", "."). Decimal keeps the scale of its operands, so a sum carries as many decimal places as its most precise operand; 18.4 plus 8.08 comes out with two, and a source with three places gives three. An empty register writes "0", not a money value. The comment above the sales control even says both count and total are written as 0. I plan to format both totals with "#############0.00" and keep the comma replacement. The format string itself is culture-neutral, but the decimal separator it emits still comes from the current culture, so the Replace stays. The comment will say 0.00 for the empty case. A single format string is simpler than rounding the sums, and it also covers the zero case.

To test this I need more in the shared test base than it has now. Load currently hands the namespace manager back through a ByRef argument. I'll keep the manager in a protected Ns field and add Text and Count helpers, so each test reads as a short list of XPath assertions. Load should first assert that the file exists. When generation fails it probably returns an empty path, and the assertion message should then list the collected Failures instead of producing an opaque XmlDocument error. V7 declarations need many typed but empty columns, such as P_10 onward and the GTU flags, so AddColumns will create a table if it is missing and add the columns named in a comma-separated list.

The expected totals should not be hard-coded. Total sums the named Decimal columns over all rows and formats the result with "0.00" in the invariant culture. Each test then compares that against the written text, under the pl-PL culture the base already sets. The data deliberately includes values like 8.08 and 46.02 so the sums expose scale issues. Tests should pin the root namespace for VAT versions 1 to 3 and both V7 versions, the counts of SprzedazWiersz and ZakupWiersz, and PodatekNalezny as K_16 plus K_20 and PodatekNaliczony as K_46.